On the settings screen, any new settings emission wipes edits the user has not yet saved, because change tracking is reset on every emission. A null emission also replaces the form's EditContext, which breaks validation binding. Emissions should keep pending edits and leave the existing form binding in place when no settings arrive.

In SettingsViewModel, the handler for incoming settings assigns Settings, builds a new EditContext from whatever arrives, recomputes the AuditReportTemplateUploaded and CaseReportTemplateUploaded flags when the list is non-empty, and then calls ResetChanges. That last call is what discards unsaved edits: tracking is cleared on every emission, so anything the user typed before a refresh is silently lost. Creating an EditContext from a null list is also wrong, since the form would bind to a context over nothing.

I will drop the ResetChanges call so tracking carries across emissions. I will also build a new EditContext only when incomingSettings is non-null and otherwise keep the current one. The template flags already skip recomputation for null or empty lists, so they need no change. Settings itself is still overwritten with null. I still need to check that saving or cancelling resets tracking somewhere else. A test should show that pending changes survive a second emission, and that a null emission keeps the same EditContext instance.